When a car's detail in the garage opens its Store and the store's own back button returns to the detail, the detail is built fresh and shows no car. Its name and level are missing, and its Store, Upgrades and Items buttons fail. Coming back should show the same car, fully working.

Right now the view controller only has a car when someone sets `Vehicle` from outside, or when the segue path resolves it through `VehiclePool.TryGetVehicle` by id. Leaving the Store by its own back probably rebuilds the detail from its navigation node, and nothing hands it a car again. `Vehicle` stays null, the body population is skipped, and the buttons have nothing to act on. I'll record the resolved car on `GameManager.CurrentGarageVehicle` right where it is resolved, before the `VehicleClass` switch. When the detail loads with no `Vehicle`, it falls back to that. An explicitly assigned car still wins.

The catch is a stale car from an earlier garage visit. Home's promo path pushes the detail and only hands the car over in PrepareForSegue, after the transition in. So Home has to clear `CurrentGarageVehicle` before that push; otherwise the detail would briefly show car 10 instead of the Skull. Tests should cover three things. First, Store (twice), Upgrades and Items each return to a detail still showing car 10's name and level. Second, the promo lands on the Skull after a prior visit to car 10. Third, that detail's Items button opens exactly one screen.